The external application plugin looks up its user-facing text through two different translation entry points. Both have unclear names, and neither matches the single lookup the rest of the application is moving to. This affects the embed-failure dialogs, the screenshot activation prompt and the startup error message. Every translated string in this plugin should go through the same clearly named lookup the other modules now use. The English keys and format placeholders must stay exactly as they are, so existing translations keep matching and the dialogs look and read the same as before.

Today this file reaches translated text in two ways. The embed-failure and startup-error dialogs call Translator.smethod_0 for their body text and captions. The screenshot prompt, which asks the user to activate the session, calls Localizer.smethod_0 for its message, title and "Don't show this message again." checkbox label. Other modules are being moved onto Localizer.Translate, and some of them used Localizer.GetString or Localizer.smethod_0 before. The names smethod_0 and GetString say nothing about what the call does, and having a separate Translator class here means there are two paths to one lookup.

I want every call site in this file to go through Localizer.Translate, matching the other plugins and shell code. The alternative the code suggests is to keep Translator as the entry point for the embed dialogs and rename only the Localizer calls. That would leave two names for one job, and the screenshot prompt already uses Localizer, so one class is the natural choice. Localizer is already resolved in this file at the screenshot prompt, so I don't expect to need a new using directive here. Still, I need to check that nothing else in the file depends on Translator, so that the reference can go away cleanly.

The keys must not change by even a character. "Cannot Embed External Window", the long elevated-privileges message and "An error occurred while starting the external application: {0}." are lookup keys, so any edit would orphan existing translations. Order also matters in the formatted messages. The translation has to happen first and FormatWith second, so that the translated template still carries {0}, {1} and {2} and they are filled with the native error code, the exception message and Environment.NewLine. I am keeping the call shape of the element passed to FormatWith unchanged and only swapping the method it is called on.

In the branch where detaching fails with a native error, the body text is a literal passed directly to FormatWith, and only the caption goes through the translator. In that place I only change the caption call, which keeps the scope to the lookup entry point. The later embed path in the same file translates the same body text, so only that path uses it as a key.

Outside this file, the shell's connect-all-in-folder handling, the KeePass import dashboard and the terminal services toolbar captions get the same treatment. Their GetString and smethod_0 calls become Translate, and some files also get namespace and using adjustments. Once that is done, I still need to search the whole solution for remaining smethod_0 and GetString uses on Localizer and Translator. If Translate is a new member, the old members should probably stay until every caller is migrated, or the build will break in files I haven't touched yet.

A test should pin down that Localizer.Translate returns, for these exact keys, the same text the old entry points returned under a non-English culture. It should also check that formatting the translated embed-failure template with a sample error code and message gives the expected sentence with its line break. For the screenshot prompt, a check that the title, message and checkbox label all resolve through the same lookup would catch a stray leftover call. A build-level check that no smethod_0 lookups remain in this plugin would make the migration stick.